Before the third-round activity begins, the voting pages misbehave. The vote action computes a zero or negative day number and still applies the early-day limit. The list page can treat the daily limit as already reached. Early visitors should get a clear "activity not started" reply instead of a vote.

In the vote action, `day` is the whole days between `System.DateTime.Today` and `beginTime_Third`, plus one. Before the start date this is zero or negative. The `day <= 2` branch then applies the same limit as days 1 and 2, and the vote goes through as if the activity were open. I will return early with Content("活动未开始") when `day <= 0`, before the limit is worked out, so no vote is counted. Rejecting early seems better than clamping `day` to 1, which would quietly open voting before the start.

On the list page, the check `users >= maxUsers` closes voting and may send a user who has not spun straight to the wheel. If `maxUsers` ends up zero, which probably happens when no limit applies yet, that check is true even with no votes. I will only apply it when `maxUsers > 0`. How the list page sets `maxUsers` for days before the start still needs a look. Tests should cover the day before `beginTime_Third` on both pages, and day 1, where the limit must still apply.